The MCP tool service is hard to read and maintain. Its private fields carry short, meaningless names that say nothing about what they hold. In this file, the field used to reach the current request (its services, its abort signal, the memory cache, the logger) can only be understood by looking up the constructor in another partial file. Each partial file also carries a long list of using directives that nothing in it uses. I want the fields to have descriptive names and the dead imports gone, with no change in behaviour, so reviewers can follow the tool handlers on their own.

McpToolService is a sealed partial class spread across several files. The constructor sits in one of those files and stores every injected dependency in a field with an opaque name: abno, abnp and so on up to aboi. The reason for that naming is unclear. In this file the only one of those fields in use is abog. The constructor assigns overviewHttpContext to it, so it is the HTTP context accessor. This file reads it in several places. The LDAP role rule "run" and "preview" actions build a cancel callback from RequestAborted. The library bulk operation pulls RequestServices from it. The LibraryBulkException handler resolves an ILogger<McpToolService> through it. LibraryQuickCapture gets the IMemoryCache from it.

The problem is readability. A reader meeting abog.HttpContext cannot tell what abog is without opening another file. The same is true of every other field in every other partial file. The top of this file also lists namespaces that nothing here seems to use, including DALCore, AccessRights, Testruns, ScreenSets, Mcp and the ProjectAiActionService alias. That makes it harder to see what the file really depends on.

The fix is a plain rename of each field to a name that matches its role: _httpContextAccessor, _logger, _viewRenderService, _catalog and so on. I also drop the unused usings. I considered adding a small helper property that returns the current HttpContext or its RequestServices, since the pattern repeats. That would change the shape of the code as well as its names, though, and it is better done separately from a pure rename. One inconsistency stays visible. The bulk operation already has a constructor-injected logger, now called _logger, but the exception handler resolves a logger from RequestServices. I leave that alone here so the behaviour stays exactly as it is.

Null handling must not change. The run and preview callbacks use ?. on both the accessor and HttpContext, so with no request they fall back to CancelMode.None. The bulk, logger and quick-capture paths use HttpContext! and will still throw without a request. The similar-test-cases search in another partial keeps its fallback to CancellationToken.None. Removing the ProjectAiActionService alias needs care. It probably existed to settle a name clash between two AI action namespaces. This file now imports only RuntimeWebMain.AI.Context from the runtime AI side, so the short name should resolve to the WebMvcApplication type, but the compiler has to confirm that.

Because the class is partial, the rename has to land everywhere at once. That means the field declarations, the constructor assignments, and every reference in every partial file, including the similar-test-cases search and whatever reads the other renamed fields. Any file that still says abno or abog will stop compiling, which is good because the build acts as the check. The unused-using cleanup applies to the other partials too, and each removal needs its own compile check rather than being assumed safe.

No new behaviour needs testing. What I want to confirm is that the solution builds and the existing MCP tool tests still pass. In particular, the LDAP role rule run and preview should still report cancellation when the request is aborted and not cancel when it isn't. Bulk undo should still return Conflict for jobs owned by a different API key, and quick-capture preview tokens should still fail to resolve for a different caller.